A chart detail element leaks GDI and window resources. Each paint creates a text-centering StringFormat that is never released. Each inline-edit TextBox is hidden and detached but never disposed. Long sessions with frequent repaints or repeated label editing slowly accumulate handles. Both should be released once they are no longer needed.

The paint path opens a SolidBrush in a using block for the element's Color. Inside it, it builds a StringFormat with center line alignment and center alignment, then switches on HorizontalAlignment to adjust it. That StringFormat is IDisposable but is never disposed, so every repaint leaves a native handle for the finalizer. The fix is to stack a second using around it, next to the brush. This keeps the existing initializer and the alignment switch unchanged.

The edit TextBox is torn down in a handler that hides it, sets Parent to null and gives focus back through Owner.Chart.CaptureFocus. Calling tb.Dispose directly there is risky. The handler probably runs from one of the TextBox's own events, so disposing mid-event could break the rest of the event handling. I'll instead post the Dispose through Owner.Chart.BeginInvoke as a MethodInvoker. It then runs after the current message finishes. The chart control's handle must exist for BeginInvoke to work, which it normally will while editing. If this handler can fire twice, the second Dispose is harmless. A test should check that the TextBox reports IsDisposed after the message queue is pumped.